The service executable only recognizes the `-install` and `-uninstall` switches when they are typed in exact lowercase. Variants such as `-Install` or `-UNINSTALL` are silently ignored, which confuses people running it by hand or from scripts. Switch matching should ignore case.

Program filters `args` down to entries that start with "-", comparing with OrdinalIgnoreCase. It also drops any entry that is empty once its dashes are stripped. It then checks the result with `list.Contains("-install")` and `list.Contains("-uninstall")`, and those calls use the default case-sensitive equality. The prefix filter is already case-insensitive, so the two install checks are the inconsistent part. A mixed-case switch passes the filter and then fails to match either branch, so the program probably falls through to its normal path without any error.

The smallest fix is to pass `StringComparer.OrdinalIgnoreCase` to `Contains`, matching the comparison the filter uses. Lowercasing the list would also work, but any later code that reads `list` would then see altered values. I keep the install-before-uninstall order, so if both switches are given, install still wins. Tests should cover `-install`, `-INSTALL` and `-Uninstall` reaching the right `ServiceInstaller` call, and an unrelated switch matching neither branch.